The generated protocol serializers do not build against the protobuf-net library this project uses. Every writer that emits a varint field (ints, longs, bools and the enum fields such as shareType and channel) passes a wire type under a name the library's WireType enum does not appear to offer, so this file and many sibling serializer files fail to compile. These writers need to build again with the bytes on the wire exactly as before, so the client still talks to servers and peers that expect the current format.

Each Write method here calls ProtoWriter.WriteFieldHeader with WireType.Varint before WriteInt32, WriteInt64, WriteBoolean or an enum switch. This covers the chat-sharing message with shareType, grid, channel and playerId, the ShieldSKin open and marriage messages, and the ShopBarter buy, lock and list messages. The writers' logic is fine. The failure is in the identifier: the WireType enum in the ProtoBuf library we reference apparently spells the varint member Variant, not Varint, so every one of these calls is a compile error.

The fix is to name the member the library actually has, Variant, in every WriteFieldHeader call that now says Varint. I'm not changing field numbers, the order of writes, the "only when true" checks around the bools, the explicit enum-to-wire-number switches, or the AppendExtensionData calls at the end. The comments that talk about varints describe the encoding, not the identifier, so they stay. The 0x08, 0x18 and 0x20 header bytes and 300 encoding as 0xAC 0x02 are still correct.

Another option would be moving to a library version that exposes a member called Varint. That is a dependency change with a far wider blast radius than a naming mismatch justifies. Casting a literal zero to WireType would also compile, but it hides intent in code that readers check against the wire comments. Using the library's own name keeps the calls readable and self-describing. Before relying on it, I'll confirm that Variant carries the value 0 in our library build. If it does, the headers stay (field << 3) | 0 and the output is byte-for-byte unchanged.

This file is not the only one. The same spelling appears in the ElementReason, EmailBindingActivityInfo, EightDaysActivity, SCAllPayActivityConfig and GetVipFreeGift writers, the actCount/useCount/isOpenUrl writer and the AllianceWarTypeEnum writer. Other files probably have it too, so I'll search the whole protocol tree for WireType.Varint and change every hit in one pass. If I miss one, the build still fails. The Read methods and any switch on the reader's wire type probably reference WireType as well, and they still need a look for the same spelling.

A few edge cases deserve a look even though behaviour should not move. The conditional bool writers, isOpen, marriageIsOpen and the response's isOpen, must still write nothing when false. The unconditional ones, such as ShieldSKinOpenMarriageSetRequest.isOpen, must still send an explicit 0. Negative int32 values still sign-extend to ten bytes. For the enum fields, the header is written before the switch, and the default branch throws through ThrowEnumException. That ordering stays as it is, since it is outside the scope of a rename.

For tests, I want golden-byte checks rather than round-trips alone, because a round-trip would pass even if both sides shifted together. ShopBarterBuyRequest with good_position 300 should serialize to 0x08 0xAC 0x02. ShieldSKinOpenMarriageSetResponse with isOpen false should produce no field bytes, and with isOpen true it should produce 0x08 0x01. ShopBarterBuyResponse should put headers 0x18 and 0x20 before shopLv and shopExp. The chat-sharing message should emit 0x20 before playerId. A full build of the protocol assembly is the other half of the check, since that is what currently breaks.